Across the codebase, values are stored in throwaway local variables only to be returned, tested or assigned on the very next line. In the LiveUpdate message box skin setup, this happens with the top window background layout. The clutter makes simple code harder to read. Inline these temporaries without changing behaviour.

In the LiveUpdate startup code, the skin setup declares a local `layout` of type `System.Windows.Forms.ImageLayout`. It sets it to `Stretch` and then assigns it to `MessageBox.TopWindowBackgroundLayout` on the next line. The variable is never used again. It adds nothing except a second line to read. The same one-shot temporary pattern shows up in the Trade project too: a socket cast, a formatted price string, a deserialized HTTP result, an Excel-creation flag and a linkage setting. All are being folded into their single use.

Here I assign `ImageLayout.Stretch` directly to the property. It is a plain enum value with no side effects, so order of evaluation doesn't matter. The surrounding assignments, such as `BackColor`, the two background images and the later `EnableVisualStyles` call, stay as they are. A test, if any, only needs to confirm that the message box still has a stretched top window background after startup. This is purely cosmetic.